The steam pipes along the level flow, steam and sway only while on screen, but nothing on them turns. The only in-view rotation in the level comes from a sweep that attaches the behaviour to whatever gear pickups happen to exist when the effects are built, so it depends on what is in the scene rather than on what the level deliberately places. Each pipe should carry its own turning valve that stops when off screen and resumes in view, like the pipe's other effects. The header should say plainly which effects live here and which come with the player.

Today the effects builder makes three SteamPipe objects spaced along x, each with a looping "Sway" clip offset by AnimationDelay. Afterwards it walks Engine.Objects.ToArray() and adds TurnOnInViewRotate to every object that has a PickUp_Gear. That makes the in-view rotation depend on whatever pickups exist at that moment. TurnOnInViewRotate probably switches a Rotate component on and off. Nothing in this builder gives the pickups a Rotate, so whether that pairing does anything probably needs a look. The pipes, which are the scene's machinery, get no turning part.

I'll give each pipe a "Valve" child placed 3 units below the pipe's origin, with Look for its material, a Rotate about Vector3.forward, and TurnOnInViewRotate. Then each valve turns only while visible, as the pipe's other effects already behave. Because the valve is created inside the pipe loop, every pipe gets exactly one. Since the valve is a child of the pipe, it also sways with it. I'm dropping the PickUp_Gear sweep entirely rather than keeping both. Looking components up across Engine.Objects is order-dependent, and the valve now gives the level a rotation it places explicitly.

The header comment needs to follow. Gears come out of this file's list. The player-side list gains the death blast and the pin to the play plane, since StayOnZ now sits on the player in Scenes.Player instead of on the scattered gear pieces. Tests should pin down that each SteamPipe has one valve child with Rotate and TurnOnInViewRotate. They should also check that the valve holds still when its pipe is out of view and turns once the camera brings it into view.